In BuyMoneyJoindView, the private long field `value` holds the chip amount per slider notch. It has the same name as the `_value` parameter of the slider handler and as `sliderBuyMoney.value`, so the buy-in math is hard to read. Please give it a clearer name without changing behavior.

Right now a field called `value` is set to `(_max - _min) / 10` during setup, after the slider is given the range 0 to 10 and a starting position of 5. HandSliderChange then computes `moneyBuy = value * (long)_value + min`. The field sits next to the `_value` parameter and is set just after `sliderBuyMoney.value`, which makes it easy to misread as the slider position. Its real meaning is the chip increment for each step of the slider, so I'm renaming it to `moneyStep`.

This is a rename only. The integer division, the long multiplication and the initial `moneyStep * 5 + min` stay exactly as they are. The field is private, so the only uses to update are the declaration, the assignment in setup, the initial buy amount and the slider handler. Other files can't reference it. A test, if any, should confirm the displayed buy amount is unchanged, both at the starting slider position and after moving it.